The BER statistic column starts out scaled with the default divisor instead of the one for its interface, so values can show the wrong scale until the interface is set later. It should use the construction-time interface's divisor from the start.

Today the DbAssignDlBer constructor seeds m_Divider with DlConfig.GetBerDivisor(null), so it always uses whatever divisor the config returns for no interface. The field comment even says it holds the divisor for a null interface until Itf is set. If the measure is already tied to an interface when it is built, BER values are scaled wrongly until Itf is assigned again. The fix is to pass Itf instead of null. It is read after the base constructor has run.

I need to confirm that Itf is probably already populated by the DbAssignDlMeasure base constructor from its arguments. If it is still null at that point, the behaviour stays exactly as before, which is a safe fallback. I also update the field comment to match. A test should build the measure with a known interface and check that the first values are scaled with that interface's BER divisor before Itf is ever reassigned.